The scheduled-run tests start the built program by hand. If a run never exits, the test fails but the process is left running, and that can disturb later tests. The program's output also goes straight to the test console. Tests should start the program the same way each time. A run that hangs should be cleaned up. There should also be a test that only one instance of the program runs at a time.

Today the scheduled-run test starts "mono" on NetcaddyOffline.exe with /AUTO twice, each time with its own ProcessStartInfo. It asserts WaitForExit(60000). If that wait fails, the process is left alive. It may still hold a site or a settings file, and it would skew the next test. A planned single-instance test makes this worse: it needs a second launch that ends on its own while the first is still running, and then it has to stop the first. I will add a shared StartProgram helper to the harness that redirects stdout and stderr. I will also add an Ends helper that waits and kills the process when the wait runs out. That way both this test and the new test launch and stop the program the same way.

Ends(first, 0) returning False should kill the lingering first instance. Separately, the SiteStandIn start-up wait should wait only for Log and no longer count earlier requests. The new test should check that the second launch exits by itself after the first has reached AutoUpdate.